Job templates can be created from a job, but once a template exists nobody can manage it. It cannot be renamed, deleted, or switched between private and public. The preset administration offers this for other preset kinds but not for templates. We need a template administration reachable from the main ribbon. Each change should reach the server, and the displayed template list should update once the server reports it.

Today the jobs controller can construct job items, open them, and create a template from a job. The existing tests check that a created template shows up in JobTemplateSubsets with the right privacy, and that a secured job opens. There is no way to rename, delete or change privacy of a template afterwards. I want the controller to offer RenameTemplate, SetTemplatePrivacy and DeleteTemplate. Each should only send the request to the server, and the list should update from the server's change notification, not from a local edit. That keeps the server as the single source of truth, and other clients follow the same path. On top of that I add a view model, LantavoTemplateAdministrationViewModel, and a window, registered under LantavoJobTemplateSubset in the preset administration dispatch. Templates get their own window rather than a generic list editor.

The integration test should pin down the round trip. It creates a private template and waits for it to appear. Then it renames it and waits for the DisplayName on the same instance to change, so the provider probably has to update existing entries in place rather than replacing them. It makes the template public the same way, then deletes it and waits until no entry with its id remains.